Camera-type and edit-mode checks across the game refer to many different enum names that no longer agree: PAN, PANNING, House, Store, IDLE, Normal, not_in_edit, Off. The room-renovation story moment should use the project's single camera-node and item-placement edit-mode enums. That way it compiles and behaves like the rest of the code.

The zoom-to-room moment does two checks. In PrepareMoment it calls ReturnToPan when MasterCamera.Instance.CurrentCamType is not MasterCamera.CamTypes.PAN. After the completion delay, it loops until ItemPlacement.Instance.CurrentEditMode equals ItemPlacement.EditMode.IDLE. Other callers spell the same ideas differently (EditMode.None, EditMode.Normal, HouseLayoutMode.not_in_edit, CameraType.PANNING), so one set of names has to win. CurrentCamType is probably typed as CameraNode.CameraNodeTypes now, and CurrentEditMode as ItemPlacement.EditModes. I'll compare against CameraNodeTypes.Pan and EditModes.None. I won't add a MasterCamera-level alias, since that would keep two vocabularies alive.

The behaviour should stay the same. Pan here means the free-panning camera. "None" has to mean no edit is underway, just as IDLE did, so the wait still holds the moment until placement finishes. The sibling story moments, HUD handling and RoomManager get the same rename. Whether the old enums can be deleted still needs a look. A test should check both paths: a non-pan camera returns to pan, and the coroutine keeps waiting while an edit mode is active.